RainControl has an unclear public alias, ffl, that only forwards to ToggleRain. It still reaches the references holder through the old Instance name, but the project is switching to instance. The alias should go, and rain following the water surface should keep working after the switch.

RainControl's ffl(bool) forwards straight to ToggleRain and adds nothing. Its name says nothing about its purpose, so I drop it. Any callers, whether in scene wiring, animation events or other scripts, still need a look, and should point at ToggleRain directly. FollowCamera fetches the current water through ReferencesHolder.Instance.waterChanger.GetCurrentWater() and pins the over-camera rain to that water's y position, keeping its x and z. The same accessor is becoming ReferencesHolder.instance in Map and ConsoleCommands, so this call has to follow or the file stops compiling.

I'm choosing to rename the call site over keeping a forwarding Instance property. Keeping it would bring back the kind of alias I'm removing here. The rain logic itself stays as it is. A test should confirm that ToggleRain still switches the effects, and that FollowCamera still matches the rain's y to the current water while leaving x and z alone.